The sales form's designer code hooks every control event to a handler with an opaque hexadecimal name. Each of these does nothing except pass its arguments on to a real handler in the code-behind. Because of this, the designer listing says nothing about what a click or text change does. Finding the actual handler takes a second lookup, and the forms designer shows unreadable names in the events pane. I want each event wired so it reads as what it does, and I want the code-behind cleared of these one-line pass-throughs. Runtime behaviour must not change.

Right now, InitializeComponent subscribes about two dozen events to private methods such as cc2b696149ecc9ba740e656e25c44c2b9 and c5a315ce8bc6b0d867eb647aa30f48eb5. In the code-behind, under the "designer's handlers" comment, each of those is a single line that calls a named method with the same arguments. Examples are c33Bt_Exit_Click, simpleButton1_Click, grd_DataError and ExcelList_Load. Every subscription therefore goes through one extra hop that adds nothing, and the names at the subscription site hide the real target. The form's own Name string is also an opaque token, but I am leaving it as it is for now.

The fix is to point each subscription straight at the method its stub already forwards to, and then delete the stubs. I considered the alternative of renaming the stubs to readable names and keeping them. That still leaves two methods per event, and it invites drift between the wrapper and the real handler. Direct binding is what the designer would generate itself. I am keeping every pairing exactly as the stub had it, including the ones that look odd. MyButtonEditTime is labelled "خروج" but goes to rCashFactor_CheckedChanged. myNumericBox1's click goes to c33Bt_Exit_Click. txtTotalTakfif's TextChanged goes to TxtPriceSell_Validated. The Leave event on myTextBox1 goes to txtNumFish_Validating. Whether these pairings are right is a separate question that still needs a look. This step is only meant to remove the indirection and preserve behaviour.

Direct binding only compiles if each target's signature fits the event's delegate. The stubs passed their arguments through unchanged, so each target already accepts at least the argument type the stub received. With delegate parameter contravariance, that should be enough for EventHandler, KeyEventHandler, PreviewKeyDownEventHandler, DataGridViewCellEventHandler and DataGridViewDataErrorEventHandler. TextBoxNaghdi_TextChanged ends up bound directly from two controls, txtTotalPriceM and txtTotalMaliyat. That is fine, because it was already reached from both through separate stubs.

The grid's CellClick is the one case where I keep a small named method instead of binding directly. Its target is checkBox1_CheckedChanged. Wiring a grid cell click straight to a method named after a checkbox would make the designer listing misleading, which is the very problem I am fixing. So I add myDataGridView1_CellClick, which takes the cell event arguments and forwards them to checkBox1_CheckedChanged. The designer listing then reads naturally, and the odd reuse is documented in one place in the code-behind. Its signature probably keeps things compiling even if checkBox1_CheckedChanged takes a narrower shape than a plain EventHandler would allow.

Beyond these two files, I should search the project for any other reference to the removed hex names. That includes reflection, other partial class files, and resource files, because anything still pointing at a stub will break the build or fail at runtime. The Activated and Load subscriptions are important here, since Forosh_Factor_Parsi_Barkod_Acc_Shown and ExcelList_Load set the form up. I also need to check that the form still opens in the designer, because the events pane resolves handler names by reflection.

A test should confirm that the project compiles with no leftover references. It should then confirm that raising each control event invokes the same named handler as before. The form loads and activates. The save button (myButton1) reaches simpleButton1_Click, and textBox1's TextChanged reaches txtCustomer_TextChanged. A grid cell click still reaches checkBox1_CheckedChanged, and a grid DataError still reaches grd_DataError rather than showing the default error dialog.